Some comments in TabbedMainForm still carry old development-phase labels, such as "Phase 2.4" on the settings view field and "Phase 3" on the PartyMode web server setup. These labels mean nothing to anyone reading the code now and should be dropped so the comments just describe what the code is.

The settingsControl field comment reads "Phase 2.4 Settings View", and the summary on InitializePartyModeAsync says it initializes the PartyMode web server "(Phase 3)". These are leftovers from a roadmap that no longer guides the code. They don't explain anything, and a reader may go looking for phase-numbered code that doesn't exist. I'll strip the phase tags and keep the descriptive part, "Settings View" and "Initialize PartyMode web server". The neighbouring field comments like "Library browser with search" already follow that plain style.

This is comments only, so behaviour doesn't change and there's nothing to test beyond a clean build. Similar phase labels may remain elsewhere in this file or in other files. That still needs a search, but I'm limiting this pass to these two so it stays small and easy to review.